The three static resolver methods that map pay-run timing out of a resolved payment-options entity (attendance period, pay run date, payment release date) all name their parameter `x`. That makes the code harder to read and gives no hint of what is passed in, especially alongside the comments about monthly frequency and `MonthlyDetails`. The parameter should carry a descriptive name so the code documents itself. Behaviour must not change: monthly frequency still returns the same values, and other frequencies still throw the same exception.

Each of `MapAttendancePeriodFromResolved`, `MapPayRunDateFromResolved` and `MapPayReleaseDateFromResolved` takes a `PaymentOptionsResolvedEntity` named `x`. Each checks whether `PayFrequency` equals `TimePeriodEnum.Monthly`. If it does, it returns a field from `MonthlyDetails`: `AttendancePeriod`, `PayRunDate` or `PaymentReleaseDate`. If not, it throws `NotImplementedException` with the "Only monthly pay frequency is implemeted for now" message. A single-letter name is fine inside a lambda. In a public static method it is just opaque. I'll rename it `paymentOptions` in all three signatures and their bodies, since that names what the entity is.

The rename is purely cosmetic. The monthly check, the unchecked `MonthlyDetails` access and the exception message all stay as they are. I won't fix the "implemeted" typo or add a null check here, because either one changes observable behaviour and belongs in its own task. The one thing a parameter rename can break is a C# named-argument call such as `x: entity`. The AutoMapper configuration probably calls these methods from lambdas that pass the argument by position, but I still need to search the project for any `x:` named arguments before renaming.

This fits a broader readability pass. The validator next door is moving from static `DefaultValidatorOptions.When(...)` and `WithMessage(...)` calls to the fluent `RuleFor(...).Must(...).When(...).WithMessage(...)` chain, with the same intent. No new test is needed for the rename itself. Existing mapping tests should still show that a monthly entity maps all three values correctly and that a non-monthly frequency throws `NotImplementedException`. If those cases aren't covered yet, they are worth adding.